On the booster pack screen, when a limited-time pack's period ends while the screen is open, the display goes wrong. If the pack on screen is the one that ended, the next pack is not reliably shown in its place. If a pack listed before the shown one ends, the list shifts under the shown pack. The next button then skips a pack, and buying can target a different pack from the one the player meant. Ended packs should drop out cleanly, and what is shown and bought should stay consistent.

When ended packs are removed, BoosterPackObject deletes their entries from boosters_ and rebuilds ids_. It then only checks whether nowIdIndex_ is past the end of ids_. If it is, the index resets to 0 and setUp() runs. If not, nothing changes: nowIdIndex_ keeps its old number. If the shown pack was removed and the index is still in range, setUp() never runs, so the screen probably keeps the ended pack. If an earlier pack was removed, the same number now points one pack further along. The index and nowBoosterPackId_ drift apart, so nextPack() skips a pack, and buying can pick the wrong one.

The fix is to remember nowBoosterPackId_ before the deletion loop and look it up in the rebuilt ids_ afterwards. If it is still there, I set nowIdIndex_ to its new position and skip setUp(), since the shown pack has not changed. If it is gone, I keep the existing fallback: clamp to 0 when out of range. I also always call setUp(), so the pack that has moved into that slot is drawn. I prefer this to decrementing the index by the number of earlier removals. Matching by id covers every case with no counting, including several packs ending at once.

The test adds four packs sorted ahead of the table's own, with the first two ending 10 and 11 hours from now. It checks that bp_a gives way to bp_b when bp_a ends. After moving on to bp_c, bp_b's end must leave bp_c shown. The next button must then reach bp_d, and buying must send bp_d's id to politic/boosterPack/buy. The test restores the table in a finally block.